Remaining HP in arena combat logs is read and written as a signed 64-bit value. Damage in the same record, and other time values nearby, are unsigned 64-bit. The arena hero status and guild boss records have the same mismatch for HP and HPLeft. Client code now has to cast between signed and unsigned when it compares damage with remaining HP or fills its own HP fields. HPLeft in the combat log should be an unsigned 64-bit value, like Damage, so the client and the server schema agree.

Right now ArenaCombatLogInfo exposes HPLeft as a long. The getter reads it with GetLong at vtable offset 10, and the field is written with AddLong in slot 3. CreateArenaCombatLogInfo takes a long HPLeft parameter. Damage, in slot 2, is already a ulong. ArenaHeroStatusInfo and BossInfo use long for both HP and HPLeft. The new client data classes, ArenaHeroStatusData and GuildBossData, hold HP and HPLeft as ulong. So the wire accessors and the game-side models disagree, and every handoff needs a cast that can silently wrap.

Both long and ulong are 8-byte fields, so changing the type keeps the buffer layout and slot numbers the same. Only the interpretation of the bits changes. That is why I change the accessor, the Create parameter and AddHPLeft together, switching to GetUlong and AddUlong with a default of 0, instead of casting at each call site. The other option is to keep long and convert in the data classes. That leaves the schema out of line with Damage and with the server's unsigned HP. HP should never be negative, so unsigned says what the value really is.

What else needs to change: these structs are generated code, so the schema field must become ulong too. Otherwise the next regeneration puts long back. Callers that pass or receive HPLeft need a look, especially any arithmetic like HPLeft minus Damage, which would underflow with unsigned types. A test should build a combat log with a large HPLeft above long.MaxValue and read it back unchanged, and check that an unset field still reads as 0.